The model keeps its elements in a dictionary that works only against the shared element interface. Code holding an element through that interface cannot read its origin and destination nodes or its drawing variant, cannot tell whether its data is loaded, and cannot ask it to load or save. Element data should load on first access, and anything that deals in elements should handle them uniformly. The monthly-average query in the same class must also compile, and its values must keep the same month order.

Elemento already implements IElemento for GesCal and OptiGes, but NudoOrigen, NudoDestino, NumUser, EstaCargado, CargaDatos and GuardarDatos are plain public members. The interface now declares all of them, and the model's dictionary relies on them: its indexer casts each value to IElemento, calls CargaDatos when EstaCargado is false, and then sets EstaCargado. Visual Basic does not match interface members by name, so each one needs an explicit Implements clause, or the class won't build. CargaDatos and GuardarDatos stay Overridable, so a call through the interface still reaches the derived element's override. I'm not adding wrapper members or a second set of properties, because the existing ones already carry the right meaning. Any other class that implements IElemento needs the same members, and I still need to check for those.

The monthly-average function builds its Select from vol.Valor.ToString with no range-variable name. The compiler probably infers the name ToString, which clashes with a member of Object and causes a build error. Naming the variable s fixes that and leaves the result alone. The Order By on (Mes + 2) Mod 12 still puts month 10 first, matching what the Meses converter and SetMensualMedioMeses expect.

Tests should cover several cases. Reading an element through the dictionary should call CargaDatos exactly once and leave EstaCargado true. No load should happen while Guardando is set. EstaCargado(key) on the dictionary should report the state without triggering a load. A derived element's CargaDatos override should run when it is called through the interface. The monthly values should come back in the same order as before.